The French grade-2 contraction mishandles two cases. Words that start with an accented capital, such as "École", are not treated as contractible words. The terminaison stored at index 0 of the Termin table is never applied, so "stabilité" does not contract to "stablt". Both should contract correctly.

The character check loops over the text and accepts a-z after lowercasing, then punctuation. For accented letters it calls IsAccentuated on the raw character. That helper probably only knows lowercase accented letters, so "É" falls through to Return False and "École" is rejected as a word. Lowercasing before the call, as the a-z branch already does, fixes this without widening IsAccentuated. I should still check that its list covers every lowercase accent we need. The wanted result is "$école", with the capital marked and the rest left alone.

The suffix loop runs For i = 1 To 6, so Termin.Integral(0) is never compared. The array is probably zero-based, so starting at 0 is the fix. The loop has no early exit, so the last matching entry still wins. Index 0 only applies when nothing later matches. Tests should pin "stabilité" → "stablt" and "École" → "$école".